The STEP entity id lives in a field with the unclear name `ann`, and about thirty alias properties wrap it, one of them called StepId. Readers cannot tell what `ann` means, and the aliases make the code harder to follow. The id should be a single field called StepId, used the same way in every file, with no change in behaviour.

In this file, IfcTessellatedFaceSet's constructor sets CoordinatesId from pl.ann and, when a direction list is given, NormalsId from dl.ann. BindTopologyItem records item.ann when there are no items yet. Otherwise it destructs the current first item, gives the new item that item's id, and puts the new item into ModelContext.Entities at that id. The logic is sound. The trouble is only the name: `ann` says nothing. The base class already has an internal StepId property that just forwards to `ann`. I could route every caller through that property, but then the field and the wrapper would both stay. It is cleaner to rename the field itself to StepId, drop that one property, and point the other aliases at the field.

Every use of `ann` has to move at the same moment or the build fails. That includes the representation code, the styled representation constructors, the item-replacement paths and the Destruct cleanup, plus further files I still need to check. The Entities table keeps its indexing exactly as before. A test should confirm that swapping an item keeps the old id and fills the same table slot, and that a freshly read model assigns the same ids as before.